Gauges and charts on the Gauges and Charts tabs cannot be acted on. Clicking one does nothing, so it cannot be selected or dragged. It has no context menu, and the Remove, Properties, Print and Save as Image tools for gauges and charts never do anything. Gauges and charts restored with the saved layout behave the same way. Users need to select, move, remove, print and save these items like any other.

Today g_AddDesignerControlToTab, closeClick and AssignRightClickEvent are empty stubs, and DeviceAdapter is declared but never created, so nothing tracks a selection. I'm filling those in elsewhere. AssignRightClickEvent will wire the control's click to select it in DeviceAdapter, enable the tools of its kind, and give it a context menu. In this file three things still have to happen. First, the toolbar handler must send the eight selection keys, for both gauges and charts, to OnSelectionToolClick, so the menus and the context menu run the same code. Second, PidReadings needs a dictionary before the scan starts, so the tabs can register PIDs. Third, after the saved layout loads, every control already on tpMainGauges and tpMainCharts needs AssignRightClickEvent, or restored items stay inert.

Both tabs' controls go through one loop. AssignRightClickEvent DirectCasts to ChartGaugeEnabledBase, so I should probably check that nothing else, such as DeviceAdapter itself, can sit on those tabs at load time. A test should load a saved layout and select a restored gauge. It should then remove the gauge, confirm it leaves the tab, and confirm the tab releases its PIDs.